Several identifiers across the codebase are misspelled, making the code harder to read and search. One is the transparent label's backing field, spelled "tranparent". Others include the scroll-index builder, the value-end separators, and a few parameters and locals. Correct these spellings without changing any behaviour.

In this label class, the protected field `tranparent` backs the public transparency property. It is also read in the paint path, where a true value copies `Parent.BackColor` into `BackColor` before clearing. Only the spelling is wrong. The public property name is already correct, so external callers are unaffected. The field is protected, though, so any subclass that touches `tranparent` directly would break. I probably need to search derived classes for it before renaming. I'm renaming the field rather than adding an alias, because an alias would keep the typo alive.

The same cleanup covers other files. `BuilScrollIndex` is public, so its call sites and the test that calls it must change with it. The public `valuend` constant in the settings code needs the same care, plus a `valuend` field, `resWitdh`, `chartobeckecked`, `exludeFiles`, `emptyCatogories`, and the `TranparentColor` parameters. Every change is a pure rename. The existing scroll-index test, once it calls the new name, should still pass with the same assertions, which shows nothing else changed.